Nothing checks that choosing Sair (exit) from the main window's menu actually closes it. If that handler breaks or stops closing the window, no test catches it. The non-database test suite should confirm that exiting from the menu disposes the main window.

The RegrasTests class covers rules that don't need the database: current spelling, dates, and ages computed in FrmBatizadoNovo. Exiting from the main window, Inicio, is also database-free, so it fits here better than in a new class. The class summary only mentions the acts form, so I'll reword it to say it also covers how the program exits.

The test creates an Inicio, shows it, and fires the handler named ExitToolsStripMenuItem_Click through Apoio.Clica. I'm assuming Clica invokes a handler by name, the same way the other tests reach private handlers. Then I assert inicio.IsDisposed. Checking disposal fits if the handler calls Close on a shown form. If it calls Application.Exit instead, the window may not end up disposed, so I still need to look at what the handler really does. I also need to confirm that constructing and showing Inicio doesn't touch the database.